The test comments across the WeiShopClient test suite begin with labels like "Job 7:" or "Jobs 13 and 14:". These labels point at a numbered job list that the code itself does not contain. A reader has nothing to look them up in, and they make every comment look as if it depends on an outside document. The comments should describe each scenario on its own terms. The behaviour each test checks stays the same. What matters is that the tests read clearly to anyone who opens them, without needing a numbering nobody can find.

Every test in this file carries a one-line comment above its [Fact] that starts with a job number. Examples are "Jobs 5 and 6:" before SupplierLoginAndQuery, "Job 9:" before MemberRegistration, and "Jobs 10 and 11:" before MemberRechargeAndPayment. The text after the colon already says what the scenario does, for instance a supplier signing in and then being found by its WeChat id. The prefix is the only part that depends on an external list. Nothing in the tests uses that list, so the numbers are noise and could mislead a reader into looking for a spec.

The simplest fix is to drop the prefix and keep the description, capitalising its first word so the sentence still reads correctly. "Job 12: phone and address updated." becomes "Phone and address updated." I could instead rename the test methods or fold the numbers into the method names. That would change test identities and gain nothing, because the method names are already descriptive. I also don't want to rewrite the descriptions themselves. They match what the assertions check, so touching them risks drifting from the test bodies. Only the comments change. The attributes, method names and assertions stay as they are.

Two forms need care: the plural "Jobs X and Y:" prefix and the single "Job N:" prefix. Both must go cleanly. A comment that starts with a Chinese UI label, like the one about 修改 in the sign-in tests, simply begins with that word once the prefix is gone. No capitalisation applies there.

The same numbering runs through the other test files: sign-in, purchase orders, goods upload and the log window. I'll strip it there too so the suite stays consistent, and I'll search the project for any remaining "Job " comment prefixes. Since this touches only comments, no new test is needed. The existing tests should still build and pass unchanged, and that confirms nothing else moved.